The integration tests only cover login, goods selection and the trial-user requests. Two core business flows have no end-to-end coverage at all. The first is loading a goods record with its barcodes and price, editing it and saving it back. The second is creating a stock-in bill, checking that it is numbered by its rule, auditing it and reading it back. Tests also have to copy the login's session identity onto the RPC client by hand before each authenticated call. Login should be shared and leave the client authenticated. These flows should be proven against the real server so that regressions in saving, numbering and auditing are caught.

Today the test class has a private `Login` that builds a `LoginRequest` by hand. It hashes the password with `Security.MD5`, reads `ServerVersion` through `fixture.Settings`, asserts `IsDone` and returns the `LoginResponse`. It does nothing with the identity. So `GoodsSelectWithWhereFragmentReturnsThoseGoods` has to write `Rpc.ClientIdentity = Login(...).Identity` itself. Every new authenticated test would repeat that line, and forgetting it gives a confusing server-side rejection instead of a clear failure.

I want login to live on the fixture, because the fixture already owns the server and sets `Rpc.URL`. The session belongs to the RPC client, not to a particular test class. The fixture version builds the same request. When the returned `Identity` is not null, it stores it on `Rpc.ClientIdentity` and then returns the response, so a test that wants to inspect the login result still can. The class keeps a thin private `Login` that forwards to the fixture, so the existing login tests do not change shape. The goods-select test then becomes a bare `Login("admin", "123")`. I considered having each test class set the identity itself, but that keeps the duplication I am trying to remove.

The first new test covers the goods info round trip. It logs in and fetches `GoodsInfoVO` for `G0001` through `GoodsRequest` with `GetGoodsInfoVO`. It checks the name, that there are seven barcodes and that the retail price is 59. It then changes the name and raises the price to 69, saves through `SaveGoodsInfoVO`, asserts the save completed and reads the record again. The important check is that the barcode count is still seven after the save. A save that rewrites the goods row could easily drop or duplicate its barcodes. That data has to exist on the server side, so the seed for `G0001` and the get/save handlers still need a look, and may need work. This test also changes `G0001` in shared fixture state, so I need to check that no other test relies on its original name or price.

The second test builds a `StoIoVO` for a `PI` bill dated 2026-03-05, with a warehouse, supplier, company and employee, and two detail lines for `G0002` and `G0003` of quantity 5 at price 10. After `Insert` it expects the bill number `PI202603050001` and state `NA`. That pins the numbering rule as the type flag, then the date, then a four-digit sequence. `Audit` on the bill id must return true. A `Get` must then show state `OP`, `AuditedBy` set to `administrator`, and the two lines in their original order. Finally, inserting the same VO again must yield `PI202603050002`, which shows that the sequence increments per date and type rather than reusing a number.

There are some edge cases. The sequence assertion depends on no other test inserting `PI` bills for that date. The fixed date in 2026 keeps it clear of anything dated today. Reusing the client-side `vo` for the second insert assumes the server assigns its own bill id and number rather than trusting whatever the client sends. The insert, audit and get handlers, the numbering rule for `PI` and the seed rows for the warehouse, supplier and company probably all need to exist or be checked on the server.

The tests should pin down several things. The session must carry over after login. Barcodes must be preserved across a goods save. Bill numbers must be formatted and incremented correctly. The audit must move the state from `NA` to `OP` and record the auditor. The detail lines must keep their order when read back.